The red dot on the task button, which says a daily reward box can be opened, only comes on after the player opens the daily dialog. Until then the stored points total is stale, because it is only recalculated when the dialog loads its tasks. Harvesting or feeding can finish a task and reach a box's threshold, yet the dot stays off. The dot should light as soon as the counts earn enough points, without opening the dialog first. A new day should also clear yesterday's counts at launch, so they do not carry into today's dot.

Right now `loadDailyTask` is the only place that sums the points. It walks `keys`, and for each task whose count from `getDailyTask` is at or above its entry in `targets`, it adds that entry in `points`. It then stores the sum with `setPts` and writes it into `txtPts`. `GameController.checkChamdoDaily` reads that stored sum to decide on the red dot. So until the dialog is opened the stored value is stale, and counts made by `PlayerPrefsController.addDailyTask` during play never reach the dot. The new-day reset in `checkNgayMoi` also runs only when the dialog opens, so at launch yesterday's counters could still feed the sum.

I'll pull the sum out into a private `tinhPts` and have `loadDailyTask` call it, so the dialog and the count path share one formula. Then I'll add a static `luuPts` that stores the sum and calls `checkChamdoDaily`, and have `addDailyTask` call it after each increment. The arrays are instance data on the component, and the dialog may never have woken. A static cached instance set in Awake could therefore be null. Instead I reach the component through `GameController.instance.dialog[6]`, which probably always holds it. Making the arrays static is the other route, but that is a wider change.

`luuPts` depends on `GameController.instance` existing whenever `addDailyTask` runs, and that still needs a check for counts made early in startup. I'll also call `checkNgayMoi` from GameController at launch and update its comment. A test should set a count just under a target, harvest and feed, and assert that the dot lights before the dialog opens. It should then open the dialog and check the task counts, the points text, and that a box pays only once.